The mail screens look up letter parameters by names that the parameter enum does not have, for example FIRST_MATCH_TEAM_INFO, MATCH_COMMON_INFO, ItemData and TRANSFER_PLAYER_ID. Those lookups fail today. The enum should accept those names and resolve each one to the existing parameter slot, so the screens can read the data without changes.

The parameter enum names its values by the data they carry: HostTeamInfo, GuestTeamInfo, MatchCommonInfo, PromoActionInfo, PlayerTransferOfferInfo and so on. The last one is AuctionLotHistoryInfo, commented as ConstructorData.ObjectT3, slot 7. The mail screens use different names, so their lookups do not resolve. The letter-type enum has the same gap, and I am closing it there in the same way.

I prefer to add alias members that point at the existing values. Renaming the current members would break every caller that already uses them, and a separate string-to-slot table would duplicate the enum. Because each alias is assigned from an existing member, every alias has the same value and slot as its target. Two mappings are not obvious: ItemData goes to PlayerTransferOfferInfo, and TRANSFER_PLAYER_ID goes to AuctionLotHistoryInfo. Both still need a look to confirm the screens expect that data there.

One edge case matters. Any code that turns an enum value back into a name, through ToString or Enum.GetName, may now get the alias instead of the original name. Those callers should be checked. A test should confirm that each alias equals its target and that parsing an alias name returns the right slot.